The dress-up player script works, but it has become hard to read and maintain. It fetches the armature's sorting layer in a roundabout way, writes `.transform` on values that are already Transforms, and keeps locals that are never used. Its loop variable names (`index_i`, `smartIndex`) say nothing about what they count. This clutter makes the depth and slot-mapping logic harder to follow and invites mistakes when someone edits it. Please tidy the script so it reads clearly. Clothing, hat, wrist strap, ring, lace and shoe placement, sorting and slot names must all behave exactly as they do now.

This script hangs clothing, hats, wrist straps, rings, laces and shoes on the armature. It finds slot transforms by path, such as "slots/forearm_l/forearm_l" and "slots/face_front/face_half". It parents the new pieces to those slots, then sets each piece's local z from the slot's local z, offset by deltaZ or by 0.00005f. In Start it reads the sorting layer name through armature.gameObject.GetComponent<Bones2D.Armature>(). The field armature is probably already a Bones2D.Armature, so that lookup most likely returns the same component. Reading armature.sortingLayerName directly says the same thing with less noise. If the field turns out to be a different type, the compiler will reject the direct access, so that is the first thing I confirm. The one case where the old code could differ is a GameObject with more than one Armature component, and I don't expect that.

The same kind of clutter runs through the placement methods. Values like forearmL, forearmR, faceFront and faceHalf are declared as Transform, so forearmL.transform.localPosition just returns the Transform's own transform before reading the value. I drop the extra `.transform` in every z calculation. The arithmetic does not change. The left forearm sleeve still adds cloth.transform.localPosition.z. All sleeves still take their depth from the left forearm slot. The half-right ring still uses +deltaZ while the other rings subtract. Those quirks are described by the comments, and I leave them alone. This is a readability pass, not a change to layering.

There are also dead locals. SetClothZ looks up forearmL but never reads it. Its body works from body_1 and arm_l, and the forearm lookups in the other methods declare their own forearmL. ChangeDeco declares a path string that none of its switch branches use. The decoration logic chooses by index mod 3 and goes through its own helpers. Removing both locals changes nothing at runtime, and it also skips one wasted Find call in SetClothZ. If either local is actually read somewhere I missed, the build will fail, which makes this safe to check.

The loop names are the main readability problem. In the lace loop, index_i is the lace part number from 1 to 3, so I call it laceIndex. In the shoe loop, the same name is the image part number, so I call it partIndex. smartIndex is the slot number after swapping 2 and 3 to match the armature's slot numbering, so slotIndex describes it better. I rename rather than restructure the swap, for example into a lookup array. The explicit if/else already sits next to a comment explaining it, and a rewrite would change more than this tidy needs.

Nothing outside this file should need to change. All the edits are locals, a simplified property read, and removed unused variables. The public method SetClothZ and the private method ChangeDeco keep their signatures. The strings built for paths and slot names must stay byte-for-byte the same. Examples are "lace_l_" plus a number, "shoes_l_" plus the swapped number, and "game/Stage2/shoes_" with "_r_" for right shoes.

Since behaviour must not move, a check should pin down outputs. For each shoe index, the slot names should be shoes_l_1, shoes_l_3 and shoes_l_2, matching parts 1, 2 and 3. The lace paths should be unchanged, the effect should still play only once per shoe change, and the sorting layer name copied in Start should match the armature's. A quick visual check in the scene should show every sleeve, hat, strap and ring at the same depth as before.